Rewriting an existing complex path while reusing its old ids can corrupt it. New rows can collide with the reused ids, and the last reused row points to an id that no row receives, so the chain breaks. Elsewhere in the same pool class, some database errors vanish silently. Saving dbrules can leave a database with no rules at all. The connection list is also changed by several threads without a common lock. Rewritten paths should keep their ids and a linked chain. Errors should reach callers, a failed rules save should keep the old rules, and concurrent check-out and check-in should not corrupt the pool.

In the complex-path rewrite, the old rows whose ids will be reused are deleted, and new ids are handed out by incrementing `max`. The ids in `oldids` are no longer in the table after the delete, so `max` can lie below them. A new row could then receive an id equal to one of the reused ids, which is what the new comment warns about. The simplest fix is to raise `max` to at least every reused id, parsed as int, right after the delete. That way every fresh id is larger than anything being reused. I prefer this to reading the maximum before the delete, because it does not depend on where or how `max` was first computed.

The second fault is in `nextval`. The old comment says that `max+2` is the id the next new row receives, since `idval` takes `++max` afterwards. That only holds when the current row is itself new. A row that reuses an old id does not consume `++max`, so the first new row after it becomes `max+1`, and `max+2` points at nothing. So `nextval` must be `max+1` when `i<oldids.Length`, and `max+2` otherwise. I believe the earlier branch already handles the case where the next row also reuses an id and points at that old id, but I need to confirm that the ordering matches. Edge cases include a rewrite with no old ids, where nothing changes, and a rewrite with exactly as many old ids as rows.

The test should rewrite a two-hop path into three hops while passing the two old ids. It should then check three things: there are three distinct ids, the first hop still points to the second old id, and the last reused hop points to the id of the new third row.

Two catch blocks check the connection back in and then drop the exception, so callers see success even when nothing was written. I will rethrow after the check-in. Callers of those methods probably need a look, because they may now see exceptions they never handled.

`setDbrules` deletes the rule row and inserts a new one without a transaction, and it swallows errors. A failed insert therefore leaves no rules at all. I will begin a transaction on the checked-out connection and attach it to the command, which is reused for the insert. I will commit and then null the handle before check-in, so the catch block only rolls back an uncommitted transaction. Then I rethrow. With this, the old rules stay in place on error.

In `checkOut`, the scan of `used` and the removal of broken or non-open connections run without any lock. Elsewhere, `used` is changed under `lock(notused)`, so the foreach can hit a concurrent modification. I will move the scan and the removal inside `lock(notused)` and leave the five-second sleep outside it. Otherwise a thread holding the lock while it sleeps would block every check-in, and those check-ins are exactly what frees up connections. `checkIn` removes from `used` without that lock, so that call also goes inside `lock(notused)`. Using the existing lock object rather than a new one keeps a single guard for the list. The `while(used.Count>50)` condition is still read outside the lock, which is worth a second look.